Several doc comments in the dock code name things that do not exist. The two title-bar 3D-effect helpers refer to titleBackground and titleBorder, but the code works on borderTitle and a passed-in border. Readers get misled, so the comments should name the real elements.

Apply3DEffectToTitleBarBackground checks TitleBarBackground3DEffectOption and borderTitle, then later restores borderTitle.BorderThickness from a saved value. Its summary still talks about "titleBackground", a name nothing here uses. Apply3DEffectToTitleBarBorder takes a Border parameter named border, but its summary says it targets "titleBorder". Its summary also describes "titleBackground unchanged" when what stays untouched is that border's own background. I can't find where these names came from. They are probably leftovers from earlier naming. I'll reword both summaries to say "the background of borderTitle" and "border (its background unchanged)". I'll keep the palette-base and fallback wording as it is, because the base-color chain border.BorderBrush ?? titleBackgroundColorBrush ?? Gray is still accurate.

This is comment-only, so there is nothing to test beyond a build. The same pass covers similar stale comments in other files: the HoverSeq section header, the cache-key format, the UpdateInsertionPreview reference, the row-start note, and a rename of hex to raw in the threeDColor getter. None of these should change behavior.